On the customer maintenance form, the sales code tab accepts a new line when the user presses the add button. But when a sales code such as FRT is picked from the dropdown on that fresh line, the description does not reliably appear, or the code is not stored with the customer on save. Picking a code from the list on a new line should fill in the description and persist the code for that customer.

The customer form has a sales-code grid, ugCustSales, bound to the uddCustSales dropdown, plus an add button, butCustDescAdd, that inserts an empty row. My guess is that the cell-list handling for the sales_code column only acts on rows that already exist. On a brand-new row, a value chosen from the list probably never updates sales_descr or reaches the underlying row that butSave writes to CustSales_Info. I still need to check the form's dropdown and save handlers to find where the new row gets skipped. The fix belongs in that shared handling path. Adding a workaround to the add button alone would leave other newly added rows with the same fault.

The test starts from a clean trader ACME and opens it from the customer list. It goes to tab 5, adds a line and picks FRT through the same CellList.Pick path a user would take. It should confirm that the description becomes "Freight" before saving. It should also check that the save message says "Record saved". Finally, it should query CustSales_Info in the WorkRef database and confirm the stored sales_code is FRT. That checks persistence, not just what the grid shows.